The test helpers drift apart. One test base has a NewLaunch helper that does the same job as a private Relaunch in another test class. Two classes each have their own way of building a fake achievement tracker, and one of them only takes bare Achievement values, so its assets have no icons, condition or hidden flag. Tests that simulate a game restart or need achievements should share one helper for each job, with one name and one shape, so every suite builds the same fixtures and later suites do not copy them again.

Right now the settings and menu test base has a protected NewLaunch. It resets the engine, resets statics and points the data path back at SaveFolder. The achievements test class has a private Relaunch that does exactly the same three steps. The tracker helpers differ too. The settings base's Tracker takes Achievement values and creates bare AchievementInstance assets with only the achievement field set, then adds UnlockAllAchievements. The achievements class's Tracker takes ready AchievementInstance objects built by its own Cheevo, which sets the condition, rewards, hidden flag and the s_icon/s_blocked sprites. It marks the added unlock-all entry as hidden.

I want one version of each in the shared test base, next to Scene and NoErrors. I'll keep the name Relaunch, and its comment should note that unloading the scene lets each object's OnDisable save. I'll also move Cheevo, the s_icon/s_blocked sprites and the richer Tracker there. Cheevo should set the fields directly and not go through the Asset helper, with an empty condition by default, so callers only pass the Achievement. The parameter order becomes condition, gems, reward, hidden. I'll check that existing callers in the achievements class pass gems and reward by position correctly, or use named arguments. The simpler Achievement-based Tracker goes away, not kept as an overload, because two overloads named Tracker would invite the same drift again. The unlock-all entry is now always hidden, which matches how the game treats it.

Call sites change mechanically. The settings-side tests call Relaunch in place of NewLaunch and wrap ids in Cheevo. DemoLaunch maps s_demoAchievements through Cheevo, so that file needs System.Linq. The achievements class keeps only s_complete and s_incomplete, drops its private copies, and inherits the rest. A PetPrefab helper also belongs in the shared base for upcoming pet tests. I'll check that no other test class still defines its own Tracker, Cheevo or s_icon, since those would hide the inherited members or fail to compile.

This is meant as a pure refactor, so the existing tests are the check. The settings-restore, tutorial, analytics-consent and demo-progress tests should still pass unchanged after a relaunch. The achievement tests should still see icons and the hidden unlock-all entry.